The page view holder keeps a reference to the page view that nothing ever reads. Other code has similar unused members, such as an unused position on pager click events and an unused parser parameter when loading languages. The dead members should be gone, so the code only carries what it uses and is easier to follow.

PageViewHolder keeps a public Page field alongside the titles, text views, images and containers, and the static Holder(View page) factory sets it to the inflated view. Everything that reads the holder probably uses only the specific child views it looked up, so Page stores something no caller needs. It also suggests the holder is meant to reach back into the raw view, which makes its role less clear. Before I drop the field and its initializer I still need to search the project for any remaining reference to .Page on a holder.

I'm removing it outright rather than marking it obsolete. The field is public on a public nested class, so code outside this adapter could depend on it. The same cleanup applies elsewhere: Position leaves PagerItemClickEventArgs, and the optional parser argument leaves Language.FromResource, which now always uses KeyValueParser. That behaviour matches the old default when the argument was null. A build is the main check here. Existing tests should keep showing that pages bind their text and images and that language lookups resolve the same keys.